When a new family is saved from the families screen with a code that falls between existing codes, the editor ends up showing the wrong record and the grid highlights the wrong row. The user may even be asked whether to discard edits they have just saved. After saving, the new family should be the one shown and selected, wherever its code sorts.

The grid-selection routine in the shared module finds the row whose visible cell matches the code in the first text box. When the grid has a CodEmpresa column, it skips every row whose company is not the current company, so that a grid listing several companies (the sections) only matches the current company's record. The families grid probably has a CodEmpresa column that its query leaves empty. If so, every row is skipped, nothing matches, and the routine never selects the saved family. I'll skip a row only when its CodEmpresa is non-empty and differs from the current company. An empty value then counts as "lists no company" and the row is still compared. This leaves the sections behaviour unchanged and avoids special-casing families by name.

The families form also has to change. It should read the saved record back by its new code, not by the row count taken before the reload. It should also clear BCancelar before rebinding, so CellEnter does not offer to discard the edits. A test should save a family whose code sorts between two others. It should then check the success message, the stored row, the editor's code and name, and that the current grid row holds the new code.